The order book grid's context menu has four queued-order entries: Activate Queued Order, Manage Queued Order, Working to Queued and Bust Filled Queued. Today they are always hidden and do nothing, so users who hold orders on the server by queueing them cannot act on those orders from the order book. The entries should appear where they apply and act on the selected orders. A working order should be able to go to the queue if the user has the queue-orders role. A queued order should be able to go back to the market, be managed in the queued order ticket, or, when it has fills, be busted through that ticket.

The grid's context menu already declares mnuActivateQueuedOrder, mnuManageQueuedOrder, mnuWorkingToQueued and mnuBustFilledQueued. mnuContext_Opening sets all four to Visible = False, and none of them has a click handler. GetWorkingSelection collects the selected (or focused) orders into an OrderRevise, but its IsWorking test is built in. The revise-to-market handler loops the revise, sets ReviseToMarket on each action, and calls GlobalCore.ReviseOrder with the confirm flag set to True.

The new commands need different selections: queued orders, and queued orders with fills. They also apply a different change to each action. Rather than copy the loop three more times, I'll give GetWorkingSelection a general counterpart, GetSelection, which takes a predicate. GetWorkingSelection then just passes IsWorking. I'll also move the revise loop into ReviseEach, which takes the revise, an action that changes each OrderReviseAction, and the confirm flag. Revise-to-market keeps confirm True, so its behaviour should stay the same. For activate and working-to-queued I pass False. Both are simple activation switches the user picks explicitly from the menu, and a confirmation dialog would add little.

I need a clear definition of "queued". An order counts as queued when its Status is Inactive and its Activation.Type is ActivationType.Queue. A Queue activation on a working order is not enough, because the order is only held once the server has made it inactive. Activate replaces the action's activation with an Immediate one for the action's market. Working to Queued replaces it with a Queue activation, so the order leaves the market but keeps any fill it already has. Manage and Bust go to the queued order ticket. I make that ticket lazily, add it to components so it is disposed with the control, and recreate it if it has been disposed. Before each use I call Reset(ParentForm). Manage passes the queued selection to ReviseOrder. Bust narrows the selection to queued orders with TotalFillVolume > 0 and calls BustManualFills. The ticket's ReviseOrder, BustManualFills and Reset probably exist already, but I still need to check their signatures.

For visibility I key off the focused order, the same way mnuContext_Opening already does. Activate and Manage show for a queued order. Bust shows only when that order also has fills. Working to Queued shows for a working order, and only when GlobalCore.Host.UserData.InRoleQueueOrders is set, because a user without that role should not be offered queueing. The visibility check looks only at the focused row, while the handlers filter the whole selection, so a mixed selection acts only on the orders that qualify. An empty result skips the server call because of the Count > 0 guard.

One more thing needs changing elsewhere. The ticket's activation column prints Activation.ToString(), which probably isn't friendly text. It should show the resource string for the activation type instead, since orders from the book now land there.

A test should open the order book on a test account with a working ES order, focus the row, and raise mnuContext_Opening. It should then check which items are available: Working to Queued on a working order (with the role), and Activate and Manage on a queued one. It should also check the effects. Queueing a partly filled order leaves it Inactive with a Queue activation and its fill kept. Bust then ends it through the ticket. A queued order that is activated works again. Each check should wait for the response pending to clear before asserting.